When settings.xml has a bad value, the settings loader in both the main app and the runner throws while reading. A non-numeric UpdateInterval, a non-boolean Enabled or malformed XML are examples. The reader is then never closed, so the file handle stays open. Until the process exits, settings.xml can stay locked, and later attempts to rewrite or replace it may fail. The file should always be released when loading finishes, whether or not it succeeded. Errors should still reach the caller as they do now, and valid files should parse exactly as before.

The loader builds an XmlTextReader over StartupPath plus "\\settings.xml" and clears XmlResolver. It then loops on Read, acting on element names. "Values" is split on '|' into Between after every existing Between entry is blanked. "UpdateInterval" and "StartupDelay" go through Convert.ToInt32, and "Enabled" and "Debug" go through Convert.ToBoolean. "ExceptionNames" and "ExceptionLevels" are split into freshly sized arrays. Only after the loop ends normally does xml.Close() run. The runner's loader has the same shape, with fewer keys and plain Split assignments.

The problem is that nothing between Read and Close is protected. Convert.ToInt32 throws on text that is not a number, Convert.ToBoolean throws on anything other than a boolean literal, and Read itself throws on malformed XML. In the main loader, more than 11 pieces in "Values" overruns Between, which the existing comment already notes. Any of these exceptions unwinds past the Close call. The reader keeps its underlying stream until finalization, so settings.xml probably stays locked. Any code that tries to write the settings back afterwards would then fail. I'd like to confirm which writers exist, but the handle leak is real either way.

My fix is to wrap the read loop in try and move xml.Close() into a finally, in both loaders. A using block over the reader would also work, because XmlTextReader is disposable. I'd rather keep the explicit Close the code already uses, though, and the constructor call stays exactly where it is. I am deliberately not adding a catch. Swallowing the exception here would quietly leave the app running on half-applied settings with no signal. How callers react to a failed load is a separate question, and it still needs a look at each call site. This change only guarantees the handle is released.

Some edge cases follow from this. The reader is constructed before the try, so if construction itself throws there is nothing to close, and nothing changes. Values applied before the failing element stay applied, exactly as today, because the loop body is untouched. That includes Between having been blanked and refilled if "Values" came earlier. The key names, the split logic, the per-key handling and the existing comments all move inward unchanged, so a well-formed file produces identical state. The XmlResolver = null line stays outside the try, before any reading happens.

The runner file needs the same edit, because its loop has the same unguarded Convert calls and the same trailing Close. Fixing one loader and not the other would leave the lock in whichever process hits the bad file. I won't touch the overflow on "Values" or the null slots in the exception arrays in this change. Those belong to a separate fix, and mixing them in would blur what this change is about.

A test should write a settings.xml whose UpdateInterval is non-numeric, call the loader, and expect the conversion exception to propagate. It should then assert that the file can be opened for exclusive write or deleted straight away, without forcing a garbage collection. A second case should truncate the XML mid-element to exercise a Read failure the same way. A third should load a valid file and check that every field comes out as it did before the change. I'd run all three against both the main loader and the runner loader.